The generated SD markup breaks when the pattern instance uses XML-special characters. A level name or description, or a caption, that contains an ampersand or a double quote should come through the generated list and detail objects unchanged. Today such values can produce markup that does not parse. Tabs in the detail view also do not reliably get the image position configured on their own tab element. Both problems matter because real customers write captions like "Customers & Prospects", and a bad value makes the whole generated object unusable. The tests should cover these cases.

Today the template writes `level.Name` and `level.Description` straight into the `name="…"` and `description="…"` attributes. An `&` or `"` in either value produces broken XML, and `Sample.Parse` would reject it. The `conditions` check in this test already expects `&amp;Search`, so escaping is clearly the intended behaviour for generated attributes. These two fields just miss it. I'll run them through the existing `PuntoExe.Patterns.PXTools.Helper.Global.Escape` helper, so there is no second escaping routine. Other templates that emit captions (list caption, grid title text blocks, detail caption) probably need the same treatment, and I still need to look at each one.

The tab problem is separate. The `imagePosition` attribute is read from `dktParameters.LayoutNode.SelectSingleNode("tab")`. That is a lookup relative to the layout node, not the tab currently being rendered. It probably returns the wrong element, or nothing when the tab is not a direct child. The template already has `tabNode` for the current tab, so reading `imagePosition` from it is the direct fix. Re-querying the layout would keep the ambiguity.

The tests need to pin the decoded values, not just node counts. For the list, the parsed caption should equal "Customers & Prospects". The second grid title text block should have the caption "Name & Surname", which replaces the old check that there are exactly two of them. For the detail, the caption should read `Customer "Details"`. Comparing after parsing catches double escaping too, because a value escaped twice would come back as a literal `&amp;`. For tabs, I keep the count of 2 and assert that the first item's `imagePosition` is "Left". That ties it to a value that probably only `tabNode` supplies. The sample instance data has to carry these captions and this tab setting for the assertions to mean anything.